Reopening a saved sales return from the list and pressing modify should rewrite that return's stock ledger rows, not add more to them. Today there is no test covering that path, so a regression could silently double the stock quantities booked back for a return.

The existing test saves a sales return, reopens it through dgvList_CellDoubleClick, and checks that the return number, the party RAM TRADERS and the grand total of 56 load back. It stops there, so nothing checks what happens in tProductLedger when that loaded return is saved again. If the modify path inserts ledger rows without first clearing the old ones for the same prdlTranNo, the count and the summed PrdlPurQty would both grow on every edit. That inflates stock with no visible sign in the form.

I add a call to MODIFY right after the reload assertion. Then I query tProductLedger for that transaction number, expecting exactly one row with Sum(PrdlPurQty) of 1.000, and compare the concatenated result as a single string. I pass the shown dialogs as the failure message, because a failed modify probably surfaces as a message box and that text explains the failure better than a bare mismatch. The form still closes at the end as before.